Wall connection rail points in the map editor do not follow the ground. When the terrain under a rail point is raised or lowered, a point meant to sit on the ground keeps its old height and ends up floating or buried. Points set to drop to the ground should move to the new terrain or water height. Their X and Y should stay where they are.

The rail point shape already has an owner rail property, but this part of the class has no native point, no pin entity, and no way to react to terrain edits. I am giving it a native WallConnectionRailPoint allocated with VBaseAlloc_rel, whose first four floats hold its position, and a VisObject3D_cl pin that shows it. I am also adding a drop-to-ground flag. The terrain handler follows what ShrubShape already does when the terrain changes: copy Position into a Vector3f, set Z from SimInterface.getTerrainHeightOrWater at the root, and assign the result back so the setter pushes it on.

Unlike shrubs, not every rail point should snap, so the handler acts only when m_bDropToGround is set. It also does nothing before the native instance exists, which covers any call that comes before CreateNativeInstance. Something still has to call OnTerrainModified when terrain is edited, and the flag has to be set and saved. I will check how the owner rail or the terrain callbacks reach its points. A test should show that a flagged point moves to the terrain or water height with X and Y unchanged, and that an unflagged point stays where it is.